In MobileController, the field that holds the NOS button's current transparency is called `nocolor`. The name suggests "no color" and gives no hint that it is an alpha value. It is reset to full opacity in pointerenter, and NosAlpha steps it down while it stays above 0.25. Anyone reading or changing the fade logic has to work out what the field means first. The field should get a name that says plainly what it stores. Behaviour must not change at all: the same values, the same fade, and the same images affected.

Today MobileController keeps one private float, `nocolor`, which starts at 1f. In pointerenter it is set back to 1f, and then `new Color(1, 1, 1, nocolor)` is applied to the Image on the NOS button's first child and to the Images on that child's two children. NosAlpha lowers it by 0.01f on each call. While it is still above 0.25f, NosAlpha writes the same three colors again. So the value is only ever used as the alpha channel of the NOS button's visuals. The name hides that. It reads like a flag or a color, when it is really a fading opacity.

I want to rename the field to something that says both what it is and where it applies, so I am going with `nosButtonAlpha`. A general name like `alpha` would be too loose in a controller that may have other visual state. I considered a larger cleanup, such as pulling the three repeated GetChild/GetComponent<Image> color writes into a helper, or caching the Images. That would change structure, not just names. It belongs in a separate step, where it can be reviewed on its own merits. This change stays a pure rename.

The field is private, so every use should be in this class: the declaration, the reset in pointerenter, the three color assignments there, and the decrement, comparison and three assignments in NosAlpha. I still need to search the rest of the file for any reference outside the sections I am editing, because a missed one would not compile. The Invoke/CancelInvoke calls refer to the string "NosAlpha". I am not renaming that method, so those strings stay valid. Because the field is a private float without [SerializeField], Unity does not serialize it, and scene or prefab data is not affected. The same pass is renaming vague identifiers in HR_Controller_Type, such as `sprite` to `button` and `first`/`second`/`third` to mode-specific names. I should keep the naming style consistent with that work.

A test only needs to confirm that nothing changed. After pointerenter, the three NOS images should have alpha 1. Each NosAlpha call should lower the alpha by 0.01 and write it to the images only while the value is above 0.25. Below that point, the last color written should stay in place.